Vault rules are spread across the code as bare numbers. The sort panel checks for a width of 8 and at most 64 rows. The rename field caps input at 32 characters. The sort cooldown is written as a raw tick count, and the heart prefab and row confirmations repeat the same values. If the vault width, row ceiling or name length ever change in one place, the panel silently disagrees with the rest. The panel should take these limits from the same shared definitions everything else uses.

The panel hardcodes several things. The rename field's character cap is passed to TextField as 32. Arrange only proceeds when the inventory width is exactly 8, the height is 1 through 64, and the height matches target.m_height. CoolingDown compares elapsed ticks against 10000000L and has a doc comment explaining that this is one second. The same rules live elsewhere. The heart prefab builds an 8-by-2 box, which its comment says matches Rules.Width by Rules.BaseRows. AcceptRows accepts 2..64, and another part check uses kind==1 for a module. I am moving all of these onto named definitions at once so they cannot drift apart. Arrange uses Rules.Width and Rules.MaxRows, the name field uses HeartNames.Limit, and the cooldown uses System.TimeSpan.TicksPerSecond. That last one makes the tick explanation in the comment redundant, so I am dropping it.

Behaviour must not move. Rules.Width has to be 8 and Rules.MaxRows 64, and the height <= 0 guard stays as a literal because it is a sanity check, not a rule. HeartNames.Limit should be 32, but I still need to check that wherever names are saved or read back uses the same limit. Otherwise a name typed at the cap could be trimmed elsewhere. A test should pin three things: Arrange rejects width 9 and height 65 and accepts 8 by 64, the name field's character limit equals the limit that saving enforces, and a sort stamp exactly one second old no longer counts as cooling down.